Some code refers to raptor states by names the shared enums do not have: a stomach compartment, tongue "ready", "pulling" and "returning" phases, and an inactive jetpack. Because of this it does not compile. Those names should work and should mean the same states as the existing members. Nothing that is already stored or synced should change.

Right now CaptiveCompartment only has Belly and Tail. TonguePhase runs from Idle through Swallowing, and RaptorJetpackPhase has Idle, Pending, Takeoff and Flying. Callers want to name a captive's stomach, a tongue that is ready, pulling or returning, and a jetpack that is inactive. These are probably the tests and rule code being added alongside, which use their own vocabulary. The simplest fix is to add aliases: Stomach equal to Tail, Ready equal to Idle, Pulling equal to Reeling, Returning equal to Swallowing, and Inactive equal to Idle. I could add new distinct members instead. But that would create states that nothing handles and would split logic that is really one state.

Aliases leave every underlying byte value unchanged, so anything that serializes these enums stays compatible. The catch is that ToString and Enum.GetName on an aliased value may return either name. Any code that compares names as strings still needs a look. Switch statements cannot list both an alias and its original as separate cases. Tests should check that each alias equals its original member and that the numeric values of the existing members have not moved.